This file pulls in several namespaces it no longer uses: MessageBox, Utility and the GUIGadgets part of ClientUtilities. Along with other screens in the project, it should import only what it actually needs. That cuts clutter, avoids stale references to namespaces that may move or disappear, and keeps builds tidy.

The file's header imports MiteVio.DRADEBEX.CoreGadgets.MessageBox, MiteVio.DRADEBEX.CoreGadgets.Utility and MiteVio.DRADEBEX.ClientUtilities.GUIGadgets, among others. I believe the body does not reference any type from these three. They are probably leftovers from copying code between screens. Similar unused imports sit in sibling files under CM03000 and CM02200, so this is part of a wider cleanup of using directives. One of those files also still uses a PELREMEX21 prefix instead of DRADEBEX, and that gets fixed alongside. The remaining imports, including System.Security.Cryptography, stay as they are.

Before dropping each import I need to confirm the compiler resolves no type, extension method or alias through it. Extension methods are the easy thing to miss, because they leave no obvious qualified name in the code. Unqualified type names that currently resolve only because of one of these namespaces would also break. A build of the project, with no new errors and no new unresolved-symbol warnings, is the real test. Behaviour should not change.